The music player's static field holding the current track's file name is called `File_`. The trailing underscore is odd. It also looks a lot like `System.IO.File`, which the same class uses to delete and write files, so lines like `File.Delete(Path.Combine(MusicDir, File_))` are easy to misread. Rename the field so it follows the project's naming for private static state and reads clearly beside `File`. Behaviour should stay exactly the same.

At present, `File_` stores the bare file name of the track in www/music. `SetTrack` sets it and derives `Title` and `TrackUrl` from it. `Remove` uses it to build the path it deletes, and the save routine writes it into music.cfg as `file=`. The trailing underscore was probably there only to avoid a clash with `File`, but the result sits right next to `File.Delete` and `File.WriteAllText` and makes those lines harder to scan. Renaming it to `_file` follows the leading-underscore style used for private state elsewhere. It keeps a short name without shadowing the `File` type. I'd rather not use a longer name like `CurrentFileName`, because that would push the already long `WriteAllText` line further out for no real gain.

The field is private static, so every use should be inside this class. I'll still search the whole project for `File_` to make sure nothing else refers to it. The cfg key stays the literal `file=`, so existing music.cfg files keep loading, and the URL prefix and escaping stay unchanged. The loading code probably calls `SetTrack` rather than setting the field directly, but I'll check that too. Nothing here should change behaviour. A quick manual check is enough: set a track, save, reload, and remove it, then confirm the cfg contents, the title and the URL come out the same as before.